The weekly planner's calendar needs regression tests for two behaviours users rely on. First, an appointment created and saved through the Outlook inspector from the calendar's menu should appear in the schedule straight away, not only after the page is reopened. Second, dragging a Big Rock from the Compass grid onto the calendar while an existing appointment is selected must still create a new appointment for that rock. It must leave the selected appointment alone and raise no errors. Without tests, either behaviour could quietly break again.

The existing recurring-appointment test sets `planner.Answer` to a fake inspector and clicks `mnuNewAppointment` and then `mnuNewRecurringAppoinment`. It only checks `Shown(schedule)` after the page has been reopened and the `Schedule` fetched again from `usrCalendar1`. So it proves the appointments are stored, not that the open calendar refreshes once the inspector saves. I add an assertion right after the first item ("Dentist") is saved and pumped, checking that it is already in `Shown(schedule)`.

That check needs a guard. The inspector's new appointment probably starts at the next half-hour slot. Late on a Saturday that slot lands in the following week, outside the displayed week, and the assertion would fail for reasons unrelated to refreshing. I compare `DateTime.Now.AddMinutes(30).Date` with this week's Saturday, `DateTime.Today.AddDays(DayOfWeek.Saturday - DateTime.Today.DayOfWeek)`, and only assert when it falls on or before it. A comment explains the 23:30 Saturday exception so nobody mistakes it for flakiness being hidden.

The second test covers dropping a rock while an appointment is selected. The worry is that the drop handler sees the current selection and treats the drop as an edit or move of that appointment instead of a new item. First I create "Dentist" directly in the default calendar folder, today from 9 to 10. Then I open the Compass page and use the existing `CompassTests` helpers (`Button`, `Type`, `Row`) to add a role "Parent" and a Big Rock "Call mom" under it. Next I select Dentist through the schedule's `SelectAppointment`, found with `GetAppointments(DateTime.Today)`. Real OLE drag and drop cannot be driven reliably from a test. So, as the other compass tests seem to, I call the handlers in order through `Planner.Call`: `gridControl1_MouseDown` with `CompassTests.Press` on the rock's row, then `gridControlCompass_DragEnter`, then `myscheduler_DragEnter` with a `DataObject` carrying the row handle and the grid. Last comes `CompassTests.Drop` on `myscheduler_DragDrop` at this week's Saturday, located with `CompassTests.At`. The file needs `DevExpress.XtraGrid` and `DevExpress.XtraGrid.Views.Grid` for `GridControl` and `GridView`.

I drop on Saturday because it is always inside the visible week. If today is Saturday, the drop lands on the same day as Dentist. That is fine because the assertion does not depend on dates.

The assertion reads every item in the calendar folder, takes the subjects, sorts them and expects exactly "Call mom" and "Dentist". That pins three things at once. The rock became a real appointment. Dentist was not renamed or overwritten by the rock. And nothing was duplicated. Checking the folder rather than the rendered schedule keeps the test about what was persisted, which is the part that would go wrong if the selection leaked into the drop. I also assert `planner.Errors` is empty so a swallowed exception in the drop path counts as a failure.

No production code changes with these tests. If either test fails against the current calendar, that is the signal the behaviour needs fixing in the calendar or compass handlers. That still needs a look rather than an assumption. The handler names I call by reflection also need checking against the controls, since a rename would make the reflection call fail rather than the assertion.